When the service cannot be reached, re-initialising the connection silently "succeeds": the login call reports a communication failure or timeout, but the reconnect logic treats it as a good login. The client then carries on with a dead channel and no error. A failed reconnect should surface as a COMException carrying the failure text. Replacing or disposing a channel should also never leave an old channel open or throw because closing failed, so repeated reconnects and shutdown stay clean.

Today InicializaServer calls Set_Appserver, then ProgramLogin, and throws a COMException only when ProgramLogin returns 1. ProgramLogin catches CommunicationException and returns 0, putting the message in p_txtError and 0 in p_data_out. Its own comment already says InicializaServer counts anything but 1 as success, so a stopped server looks like a successful login. I don't want to change ProgramLogin's return contract, because the interface documents the 0 return and other callers may depend on it. Instead I'll make InicializaServer also treat that case as failure. It checks whether g_data_out came back as the boxed int the catch path writes. That relies on a successful login probably not handing back a plain int in p_data_out. I still need to confirm this against the service's real login payload. The comments in ProgramLogin, on InicializaServer and on the interface's ProgramLogin all have to say the same thing.

Set_Appserver overwrites com without touching the previous channel, so every reconnect leaks one. I'll abort the existing channel before creating the new one. Abort, not Close, because the old channel is most likely faulted, and Close can throw on a faulted channel. Dispose already aborts faulted channels, but in other states it calls Close bare. A CommunicationException or TimeoutException from Close would then escape Dispose. I'll catch those two and abort instead.

For the test, I'll extend the existing inactivity test. After the timeout case, stop the server and run another query through the same client. It should now end in a COMException, probably via the reconnect path, instead of passing quietly or failing with a raw WCF exception.